The guest-login and player-creation steps for adding a second new player on the already running test server are duplicated: once in the guild hall test helper and again in the raid tests. Any change to that UI flow then has to be made in both places. The fixture's new-player entry should cover both a fresh server and the running one, so that tests share a single copy of the flow.

Today `EnterTownAsNewPlayer` always calls `Boot()` before the guest login, so it only handles a fresh server. For a second player on the same server, `NewPlayerWithGuildHall` spells out its own sequence inline, and the raid tests keep a near-identical `NewPlayerOnThisServer`. That sequence points a new temp device at `UseDevice`, then repeats the login, creation, finish and OK-popup clicks ending in `RunUntilInTown`. These copies differ from the fixture's flow only in that first step.

I'll give `EnterTownAsNewPlayer` a `sameServer` parameter that defaults to false, so existing callers keep booting. When it is true, the method calls `UseDevice` with a fresh GUID-named temp path in place of `Boot`, and the rest of the flow is shared. A separate fixture method would just re-create the duplication. The guild hall helper then passes its own `sameServer` through, and the raid tests call `EnterTownAsNewPlayer` with true and drop their helper. No new tests are needed. The existing raid and guild hall tests should still pass, since they exercise both paths, with the defender and attacker living on one server.